The activity-day database tests update a stored row with raw SQL, but they leave out total distance, total steps and weight. Those columns never get the expected values, so the tests cannot confirm that these newer fields round-trip through storage. They should be checked too.

Under the namespace AlviVel.Mobile.Services.Database.ActivityDay, a test builds an UPDATE statement. It sets Blocks, the effort and minute totals, TotalCalories, the goals and the timestamps, keyed on DogId and Date. The expected object probably carries TotalDistance, TotalSteps and WeightKg, but the SQL never writes them. Whatever the code under test reads back for those fields is therefore whatever the row already held, not the expected values, and a comparison with expected either fails or proves nothing about them.

The fix is to add the three columns to the SET clause right after TotalCalories. The bound arguments have to be inserted in exactly the same position, because SQLite binds the "?" placeholders by order. A mismatch would quietly shift the values between the two positions into the wrong columns, while the DogId and Date in the WHERE clause would still bind in their places. The test should show that distance, steps and weight come back equal to expected. I still need to check that the column names match the table schema.